When parameters are loaded from a file and a number in it is out of range, the form's controls do not end up with the corrected value. The out-of-range value should be reported, replaced by its default, and the corrected data shown once loading finishes.

At the moment the load handler reads the file into a new GlobalParameters object. It then points paramsBindingSrc at that object and calls ResetBindings(false) before doing any range checks. The bound controls refuse a value outside their range, so an out-of-range number reaches them before the check has set it to its default. The later correction is made in the data after the binding has already pushed the bad value. That is the wrong order.

The fix is to validate first. The whole range-checking block runs on newData, with its message boxes and default substitutions. Only after that do I assign DataSource and call ResetBindings(false). The comment about keeping the "Parameters" data member stays with the binding code. I keep ResetBindings(false) because only the values change, not the schema. A test should load a file with an out-of-range value such as a zero sleep timeout. It should check the error message, check that the status reads the loaded message, and check that the numeric control shows the default while the other fields keep the values from the file.